The shared checked list box control, along with its add, set-checked and list members, now goes by a new name. The unit-selection routines in this module still declare and call the old names, so they no longer match the control that the unit forms actually pass in, and the project breaks at these points. These routines need to accept and drive the renamed checked list control. Filling, selecting and deselecting units must behave exactly as before, including skipping deleted units and keeping each item tied to its unit index.

DeselectAllUnits walks the entries of a unit family and calls DisableUnits for each one. DisableUnits only touches normal units, so deleted units stay deleted. It then unchecks each list item through the control's set-checked call. FillAndSelectUnits adds every unit whose status is not DELETED_UNIT_STATUS, passing the unit's UnitFamily index as the item value. It records the indexes of units with NORMAL_UNIT_STATUS in Selected, then checks those items starting from position 1, because entry 0 is a placeholder. All of this is typed against the old checked list box and calls its old AFT-prefixed members. Since that control and its members have been renamed, these signatures and calls no longer line up with it.

I could keep the old name alive, for example with an alias import or a thin subclass under the old name, and leave this module alone. I'd rather not. The sibling routines SelectAllUnits, SelectEnglishUnits and SelectMetricUnits are already moving to the new type, and so are ListSelect and the junction MD-parameter helpers. A leftover alias would leave two names for one control and hide which one is current. So I'm renaming the parameter type, the local TempControl, and the add and set-checked calls directly. The checked list box is renamed, but AFTListBox and AFTComboBox keep their names, so I leave any other references to those alone.

The main thing to preserve is that the set-checked call probably works on the item value (the unit index), not the list position. ListSelect passes .Value into it, which points that way. Because deleted units are skipped, list position and unit index can differ, and the renamed call has to keep that value-based behaviour. A test should fill a family that contains a deleted unit and confirm the checked items match exactly the normal units by index. It should also confirm that DeselectAllUnits leaves every item unchecked while deleted units stay deleted.